Several actions on the document list screen fail silently. When a document is flagged as posted to accounting but has no accounting voucher id, the screen still offers to open the voucher. Two operations swallow exceptions, so the user gets no feedback when they fail. The item-count check reports "completed" even when some documents could not be saved. A failed entity also stays dirty in the context, which can break later saves in the same loop. Users need a clear error in each of these cases so they do not trust results that are wrong.

Today, in two separate handlers, when `row.Muhasebelesti == true` the code goes straight to asking "Kayıt Muhasebe Kayıtlarına Geçmiş İlgili Muhasebe Fişi Açılsın mı" and, on "1", presumably opens the voucher by `row.MuhasebeFisId`. Nothing checks that the id actually exists. A row can carry the posted flag with a null or zero `MuhasebeFisId`. The user is then offered a voucher that cannot be found, and whatever follows probably fails in an unhelpful way.

My fix is to check `(row.MuhasebeFisId ?? 0) <= 0` before that prompt in both places. When it is true, I show an error saying the voucher was not found but the document is marked as posted, and return. Returning is correct because the block's purpose is to stop editing a posted document, and the flagged but broken state should still block the user rather than fall through to editing. I use a `FormMesaj.ShowBox` overload with 999, colour and `MesajTuru.Hata` so it looks like the surrounding messages. Clearing the flag automatically is not my call here. That is a data repair decision, and the message should point the user to it.

Two other handlers end in `catch (Exception) { }`, so a failed operation or transfer ("Aktarım") just does nothing. I capture `ex` and show "İşlem Yapılamadı: " or "Aktarım Yapılamadı: " plus `ex.Message` with the short `ShowBox(text, caption, MesajTuru)` overload. I am not adding rethrowing or logging. The goal is only that the user sees the failure.

The item-count routine walks `gridViewliste.DataRowCount`. For each document it sets `belge.KalemSayisi` from a count of `BelgeDetaylari` and calls `db.SaveChanges()` per document, swallowing any exception. A single shared `Erp_EntitiyEntities` context is used for the whole loop, so that is the real trap. If `SaveChanges` throws, the entity stays Modified, and every later `SaveChanges` tries to write it again and fails too. One bad document could then cause every later one to fail. In the catch I reset the entry to `EntityState.Unchanged` when `belge` is not null, so later iterations only save their own change. I also increment a `hataliSayisi` counter. Unchanged is the right state, not Detached. Detaching would be fine too, but Unchanged keeps the entity tracked without pending changes, and the in-memory `KalemSayisi` value does not matter because `listele()` reloads afterward. I should confirm `EntityState` is already imported from the EF namespace in this file.

After `listele()`, I show a red error with the failure count if `hataliSayisi > 0`, and otherwise the existing "Belge Kalem Sayısı Kontrolü Tamamlandı." message. I also update the comment above `SaveChanges` so it no longer says the exception is swallowed.

For tests: a row with `Muhasebelesti` true and `MuhasebeFisId` null, then 0, should show the error and never the open-voucher prompt, in both handlers. A valid id should still prompt. For the count routine, forcing one document's save to fail should leave later documents saved and report a count of 1. When there are no failures the success message should be unchanged. For the two handlers, an induced exception should show a message with the exception text.